Several local names across the physics and screen code describe something other than what they hold. Collide2 calls actor1's adjusted velocity "ball2New", the peg impulse uses "towardsPeg" for a vector that points away from the peg, and PointGravity's "collideTime" is really a reach. These should be renamed so the code reads correctly, with no change in behaviour.

Collide2 starts from actor1.Velocity. When actor2 is moving, it adds to that a share of actor2's velocity, scaled by dot on X and by the sine of its arccosine on Y, each divided by the summed masses. It then passes the result as the velocity of a throwaway Ball into Collide. The local holding this is named ball2New, which hints at a second ball's new state. It is really the incoming velocity for actor1, so I'm renaming it newVelocity. The arithmetic, the zero-velocity shortcut and the call to Collide all stay as they are.

The same cleanup covers a few other places. In the peg Act, towardsPeg is computed as ball.Position minus position, so it points from the peg to the ball; normal fits better. In PointGravity, the collideTime parameter is only used as checkLimit, so it becomes maxActDist and the doc comment changes to match. The screen's drawnPosition becomes loadingPos. These are pure renames, so I'll check for any named-argument uses of the old parameter name. The existing collision tests should pass unchanged.